The test project has several separate copies of the same two helpers. One builds a saved level object from a key, position, scale, angle and extra fields. The other writes a level into a fresh data folder as an Egypt level, taps its button from the level screen and runs commands. PlayTests has private versions. CoreTests and LevelObjectTests go through a Lv class with its own weaker object builder, which cannot set scale or angle and can only play level 2. A menu test writes a progress file by hand.

I want one shared set of level-writing helpers that every test class uses, so the copies stop drifting apart.

Today PlayTests defines a private static O(key, x, y, scale, angle, extra). It formats an object entry with FormattableString.Invariant, so the floats come out with a dot. It also has a private Play(level, objects, commands). That method makes new data with PlayerRun.NewData, writes the objects as the given Egypt level with PlayerRun.WriteLevels, then calls PlayerRun.Play with ToWorld("Egypt"), "tap " + level, "wait 1" and the test's commands. Lv, which currently sits in the CoreTests file, repeats the same steps but hard-codes level 2. Its Obj takes only name, x, y and extra, with angle 0 and scale 1 fixed, and uses its own F helper for invariant formatting. So there are two object formats and two play paths. A fix to one, such as a change to how the level button is reached, would not reach the other.

The natural home for both helpers is PlayerRun, which already owns NewData, WriteLevels, ToWorld, Play and After. I'll move PlayTests' version there, as PlayerRun.Obj with the full signature and PlayerRun.PlayLevel(int level, string objects, params string[] commands). PlayTests' version is the more general one, so it survives and Lv's Obj is dropped. Inside PlayerRun the calls to NewData, WriteLevels, ToWorld and Play need no prefix.

In PlayTests I'll add `using static PlayerRun;` so the call sites read Obj(...) and PlayLevel(...). I renamed Play to PlayLevel because PlayerRun.Play(data, commands) already exists. A static import of a second Play with a different meaning would make calls confusing, and overload resolution between (int, string, string[]) and PlayerRun's Play would be fragile. The other PlayerRun.After calls stay qualified and still work. The Count helper stays local.

Lv still earns its place for Keep, Pos and F, but it belongs with LevelObjectTests, its main user, so I'll move it into that file. That file then needs System.Globalization. Lv.Play becomes a thin wrapper over PlayerRun.PlayLevel(2, string.Join(",", objs), commands), which keeps level 2 and the "tap 2" / "wait 1" prefix as before. In LevelObjectTests, the old Lv.Obj(name, x, y, extra) calls passed extra as the fourth positional argument. Under the new signature that slot is scale, so every such call has to use the named argument extra:. Otherwise it fails to compile, since a string cannot go to a float parameter. One difference to check is that Invariant formatting of floats should match what F produced. Both use the invariant culture, so positions like -0.75 come out the same.

The CoreTests test for touching balls of one colour was the only user of Lv there. PlayTests' GroupOfOneColourGoes test covers similar ground, so I'll drop it from CoreTests along with the class. I'm also adding PlayerRun.WriteProgress(data, world, params (int line, string json)[]). It writes a 200-line LevelData file filled with {"Time":10000,"Stars":0} and overwrites the given lines. MenuStartTests.DataWithStars then stops writing 31 lines by hand, "{}" apart from the starred ones, and passes lines 1 to levels with Time 30 and Stars 5. That changes the unset lines from "{}" to the game's default entry, which should be closer to what the game itself writes. Whether the menu assertions still hold needs a run.

This is a refactor, so the behaviour to pin down is that each existing test still passes unchanged. The object strings PlayTests builds must stay byte-identical, and Lv-based tests must still land on level 2. A compile of the whole test project will catch any Lv.Obj call I missed converting.